The stamina-phase code in MatchManager passes the team side to the native match plugin as a raw value when it sets each player's offense and defense parameters. The plugin calls now want a typed TEAM_SIDE, so the code has to pass a proper team side for the parameter pushes to compile and reach the correct team.

In this loop I compute each player's offense value (basevalue_o, with a fallback to 1.0f) and a defense value. The defense value is base_defense times a scale built from the up/down multipliers, floored at 0.01f, and it is stored in stamenDefense[playerindex]. Both values are rounded with Mathf.RoundToInt and sent through NativePluginMatchPlayer.PluginPlayer_SetPlayerParameterOffense and PluginPlayer_SetPlayerParameterDefense. Right now `side` goes into those calls as it is. The plugin signatures probably take TEAM_SIDE now, and `side` here is probably an int or some other enum, so the calls no longer match.

The smallest fix that keeps this method's signature and callers untouched is an explicit cast, (TEAM_SIDE)side, at both call sites. I'm not changing the type of `side` across MatchManager because that reaches too far. The cast only works if TEAM_SIDE's underlying values line up with what `side` holds, with 0 and 1 meaning the same teams, and I still need to check that. Other callers of these plugin functions elsewhere probably need the same cast. A test should confirm that each side's rounded offense and defense values land on the matching team in the plugin.